The tray application's event handlers have names that don't say what they do. The "View User Password" menu item is wired to a method called HELP_Click. Manual login and logout go to DupClick and DupClick2. The initialization wizard uses ConfClick2, which is easy to confuse with ConfClick. The balloon-tip handler is called Bob_Click. This makes the menu wiring hard to read and easy to get wrong when someone adds or changes items. I want each handler named for its action, with menu behaviour unchanged. While there, I'd like small bits of redundant code in the same class tidied up.

Make_Tray_Menu builds the tray context menu differently for each state: case 0, case 5, a middle branch and the default. Each entry is bound to a private handler in the same class. The menu labels are clear, but several handler names are not. "Initialization Wizard..." calls ConfClick2, which starts IniTPM.exe and has nothing to do with the ConfClick device-configuration handler it sounds like. "Manual Logout..." calls DupClick2, which shows the logout tip, unmounts the PSD and resets PSD_Flag. "Manual Login..." calls DupClick, which just calls Menual_login_TPM. "View User Password" calls HELP_Click, which starts by checking TPM_USER_PWD. The BalloonTipClicked handler is Bob_Click, and its body is empty. A reader has to open each method to find out what a menu item does.

The fix is a plain rename of each handler to match its action: WizardClick, LogoutClick, LoginClick, View_PWD_Click and Balloon_Click. Every reference to each of them has to be updated. The View User Password entry appears in three branches, so all three must point at View_PWD_Click. I'll keep the existing naming style (xxxClick, with the underscore form where it already exists) instead of reworking every handler to one convention. Renaming AboClick, LUClick, ConfClick and the rest would widen the change for no clear gain, because those names already describe what they do.

All of these methods are private, and each handler name appears only in its own definition and the event subscriptions in this file. So the rename should be local to the class. I still need to search the rest of the project for reflection or string references to the old names, and for designer-generated code that might subscribe to them. The BalloonTipClicked subscription in the notify-icon setup has to move to Balloon_Click along with the method itself.

Two small cleanups fit in the same pass. In Check_Enc_Run, the foreach copies each process into a separate myprocess local before calling Kill. I can call Kill on the loop variable and drop that local; the return-true-on-first-kill logic and the catch stay as they are. In the device enumeration loop, the result of arr1.GetLength() is cast to int before it goes into Array_Len. If GetLength already returns int, the cast is redundant and can go. That needs a check against the IMPArray interface: if GetLength returns a wider or different type, removing the cast would fail to compile, and the cast would have to stay.

Nothing else should change. The menu labels, including the existing spelling of "Encript/Decript", stay as they are. The handler bodies stay as they are. Balloon_Click stays empty. The state numbers used by Make_Tray_Menu are not touched.

For verification, the project must build with no dangling references to the old names. A check of the menus in each state should confirm that every item still calls the same behaviour as before:
- Wizard launches IniTPM.exe.
- Logout shows the logout tip and resets the PSD flag.
- Login runs the manual login.
- View User Password checks TPM_USER_PWD as before.

Check_Enc_Run should still return true after killing a running EncFile process.